When several web service requests arrive at once, the data access factory can build more than one MySQL data layer. Each one holds its own connections and buffers, so requests share no state. Concurrent first calls should all receive one shared instance.

Right now GetInstance checks whether dalSingleton is null and constructs a new MySQL object if it is. There is no synchronisation. Two requests that reach that check together can both see null. Both then build a data layer, and one overwrites the other. Each caller keeps whichever instance it got, so there is more than one live data layer. Constructing MySQL probably also sets up connection pools and object buffers, so the race wastes resources and splits state.

I'll add a private static readonly lock object and wrap both the null check and the construction in a lock on it. That way exactly one thread builds the instance. I'm not using double-checked locking: a field that isn't volatile makes it subtle, and GetInstance is cheap enough to lock every time. Lazy<T> doesn't fit well either, because the constructor arguments arrive with each call.

One edge case stays: later calls with different arguments still get the first instance, same as today. If the constructor throws, the field stays null and the next caller tries again. A test should call GetInstance from many threads at once and assert that every result is the same reference.